The settings dialog has a button that opens the command-line argument builder, and nothing tests that path. The builder should receive the Yahoo! JAPAN IDs that are already saved, turn a filled-in row into the right argument text, and leave the settings unchanged when the user cancels. The first-start test is also unreliable: a settings file left beside the program by an earlier run means it is not really testing a first start. A few token checks assert a zero count, which reads worse than asserting emptiness. All of this should be covered reliably.

The first-start test calls SetOwnAppId and then starts a TestHost, expecting the program to find no settings and ask for an ID through the setting dialog. The program keeps its settings in Resale.set in the application's base directory, and that directory is probably shared between test runs rather than being the throwaway work directory. So the test assumes no such file exists but never makes sure of it. I'll delete that file at the start of the body, so a first start is a first start whatever ran before.

For the new coverage I'll begin from the saved state with two IDs that SavedTwoIds gives, f21 and m9. Then I'll call tbtSetting_Click on the form's thread. When dlgSetting comes up in OnDialog, I call btnCommand_Click on it. That opens dlgCommandArgument modally from inside the handler, so the host's dialog timer has to answer the nested dialog while the outer handler is still running. The handler tells them apart by type: anything that is not dlgSetting is the builder. In the builder I read its id field, add a row to dgvParam for m9 with mode 移動 and time 21, press tbtMake_Click, read ttxArgument, and cancel. Back in dlgSetting I cancel too.

Nesting a dialog inside the dialog callback is fragile on Mono. If the inner dialog is never answered, the whole run stops. The host now runs each body under a time limit, and its Ui calls give up if the form's thread has died. With that in place, a hang fails only this test, so I can drive the nested dialog directly rather than build a separate entry point into the builder.

The assertions need to pin down three things. The builder receives exactly the saved IDs in order, f21 then m9. The row produces the argument "m9=m21". And after both cancels the setting's YahooJapanID is still f21, so cancelling writes nothing back. I set ids and argument to null before the dialog opens, so if the builder never appears the equality checks fail instead of passing by default.

While I'm here, the checks on Token(h) and on the form's reqtoken that compare Count to 0 become Assert.Empty. NameValueCollection is enumerable, so Assert.Empty works on it, states the intent directly, and prints the contents when it fails. In the same spirit, the category test elsewhere that presses btnOK, which answers with a MessageBox, needs that click posted through the dialog's own message loop, because Mono's timer does not tick again while the answer runs.